The WCF message helpers in this file are out of step with the rest of the library. Outgoing and incoming SOAP messages are logged through the old global logger rather than the library's own tracing. Message bodies are built and read with the plain XmlSerializer-based object serializer, not the MTOM-aware data contract serializer. I want this file's tracing and body serialization to match, for both sending and receiving. The log text and log levels should stay exactly as they are, so existing ContentSummary and FullXml output still reads the same.

Today, building a message with a non-null endpoint logs "Outgoing <action> to: <address>" at ContentSummary through global::Logger.Log. It then creates a Soap12WSAddressing10 message with an XmlSerializerObjectSerializer<T>. It makes a buffered copy and logs a header line plus the whole envelope at FullXmlOut. If XdsGlobal.Timeout has a value and the endpoint is not null, it sets the binding's SendTimeout. On the receive side, CreateObject<T> also builds an XmlSerializerObjectSerializer<T>. It calls TraceMessage and logs the incoming header and envelope at FullXmlIn. It then reads the body from a fresh copy of the buffer using that serializer. The endpoint-property helper logs the remote address at ContentSummary through the same global logger.

Two things need to change. Logging should go through the library's tracing entry point, Trace.Write, and no longer depend on global::Logger. Serialization should use MtomDataContractSerializer<T> on both the create and the read path. The write and read sides must use the same serializer. If only one of them switches, a message could be produced in one form and parsed in another. So I change the serializer in Message.CreateMessage and in CreateObject<T> together. The call order stays the same: log, buffer, log the buffered copy, then GetBody. The level, message text and null-endpoint guard of every log call stay as they are.

The name Trace is a risk. If this file imports System.Diagnostics, Trace.Write(LogLevel, ...) could resolve to the framework class, or become ambiguous. I need to confirm which type the call binds to. I also need to confirm that an overload taking a Message exists, because the full-envelope lines pass buffer.CreateMessage() and not a string. The new imports (XdsObjects.XDSb, MedicalDocuments.Validation, ValreTix.Security.Certificates) are probably where the serializer or tracing types live. I still need to check that the serializer's namespace is actually among them. I also need to check that none of them adds a clashing name.

Other files touch the same code in parallel. A sibling helper switches its global::Logger.Log calls to Logger.Write but keeps XmlSerializerObjectSerializer. The extensions class moves to MySerializer. Those choices belong to their own files. Here I only make this file consistent with itself.

A test should send a known object through the outgoing path and read it back with CreateObject<T>, checking that the result equals the original. It should confirm that the FullXmlOut and FullXmlIn lines and the ContentSummary "Outgoing ..." line are still emitted with the same text. It should also check that a null endpoint skips the ContentSummary line and leaves the timeout alone.